Every scene (fight, shop, campaign, exploration) builds its own info box by hand, and the copies have drifted. They differ in how they tag it, hide it and wire up its "InfoText". The same goes for the tagged popup helpers. I want one shared way to build these so that every scene produces the same box.

The fight scene adds an InfoContainer under the canvas and attaches an "InfoText" Text. It sets the "infoContainer" tag and then calls SetActive(false) on it. The campaign scene does the same thing but creates the object inactive. The shop and exploration scenes go through their own private Popup helpers. Shop's helper hardcodes the "infoContainer" tag, while exploration's takes the tag as an argument. So there are four near-copies and two clashing Popup signatures. I am moving the tag-taking Popup into the shared Scenes class, along with an Info(canvas) helper that builds the tagged, hidden box with its text and returns the InfoContainer. That needs a UnityEngine.UI using in Scenes.

Since shop's private Popup goes away, its GamblingResultModal and SellConfirmation calls must now pass "infoContainer" explicitly so they keep their tag. Shop stores a GameObject, so it takes Info(canvas).gameObject. Some of the scenes not covered here may still call a private Popup and need a look. The header comment no longer states the canvas size. A test should check that each scene's info box is named "InfoContainer", is tagged "infoContainer", starts inactive and has its "InfoText" wired.